The shared result type returned by every web API business method is misspelled as BusunessResult. The name has spread through all the business interfaces and their implementations, so every caller inherits the typo. It should be BusinessResult everywhere.

At the same time, the technician operations in the user business interface need to take more input. Reassigning a technician on a bill needs to carry a tlid and a sex value. The technician change list needs to filter by project, tlid, sex, clock type and a day flag. Existing callers must keep compiling without edits.

Right now every method on IApiUserBusiness returns BusunessResult. So does every method on the order and room interfaces, except UpLoadSaleInfo, which returns a bool. The implementation class ApiUserBusiness builds its return values with new BusunessResult(rn, rnmsg), and sometimes passes a third data argument such as tlist. The spelling is wrong, but it is consistent, so the code compiles. The cost is readability, plus the chance that a newcomer types the correct name and gets an error.

I want a straight rename of the type to BusinessResult, not a compatibility shim. I could add a subclass or a using alias under the new name, and that would let old and new spellings coexist. But then both names would live on indefinitely, and the interfaces would still show the old one. The type is internal to this solution, so I rename the class itself. Then I follow the compiler through every interface, every implementation, every `new` expression and every doc comment that mentions the type. That includes the summary on ApiUserBusiness and the one on IApiOrderBusiness. The constructor shapes stay as they are, so only the identifier changes at each site.

I am already touching every signature in this interface, so I also widen two of them. UpdateTid keeps its existing order, with price, amt and qty as adjacent decimals and jobeditflag defaulting to 0. It gains tlid and sex after jobeditflag, both defaulting to an empty string. GetArtificerChangeList keeps jobid, shiftid and code in front. It gains projectid, tlid, sex and ctype, each defaulting to empty, and then daycsflag, which defaults to the string "0". Because every new parameter is optional and comes last, existing positional calls bind the same way and keep compiling.

The doc comment on GetArtificerListBat says it takes the same jobid, shiftid and code as GetArtificerChangeList, in the same order. That stays true, because those three remain first. I leave GetArtificerListBat itself unchanged. daycsflag is a string with "0" as its default rather than an int or bool. That probably matches how the server expects the value, and it fits the string-typed status parameters elsewhere in this interface.

Several other changes have to go with this one. ApiUserBusiness has to match the new UpdateTid and GetArtificerChangeList signatures and forward the new values in its request to the server. Anything else that implements these interfaces needs the same treatment. In the room interface, ReturnClock is gaining a handcardid parameter that has no default, placed before jobeditflag. Any caller that passes jobeditflag positionally there will probably fail to compile until it is updated. That is the behaviour I want, because the mismatch surfaces instead of binding silently. Callers of UpdateTid and GetArtificerChangeList that want the new filters still need a look, to see where tlid, sex and the rest should come from.

For tests, the main guarantee is that the whole solution builds and no reference to the old type name remains. Beyond that, I want to pin down two things. First, calling UpdateTid and GetArtificerChangeList with only the old argument lists still sends the same request as before, with daycsflag "0" and empty strings for the rest. Second, supplying the new arguments makes them reach the outgoing request. A check that failure paths still return a false flag with the exception message would confirm the rename did not disturb error handling.